Deleting a printer has two faults. The confirmation prompt shows a doubled space before the printer's name. After a successful delete, the name box is cleared but the width and reference fields still hold the deleted printer's values. The prompt should read cleanly, and the whole edit area should be empty after the delete so stale values are not saved again by mistake.

The delete handler builds its question as Lang.PrinterQuestion plus a literal space plus printer.Name. The expected text "A doni të fshini printerin Kuzhina?" suggests the resource string probably already ends with a space, so that extra literal doubles it. I still need to confirm this in the resource file. I could trim the resource instead, but the client, TVSH and ingredient delete prompts use the same "question + space + name" pattern. So I drop the literal space in each of those concatenations and leave the shared strings alone.

On success, the handler resets _printerId and txtName, but txtWidth and cbxReference keep the old values. A later save would then start from the deleted printer's width and reference. I clear txtWidth and set cbxReference.SelectedItem to null. I need to check that this actually empties the combo's displayed Text for this control's style. The tests should assert the exact prompt and SuccessDelete messages, and that the Text of txtName, txtWidth and cbxReference is empty after the delete.